When two stores share a country and each has an item with the same item number, posting store items from a till overwrites the other store's price and description for that land. Each store's item should keep its own prices and descriptions.

When a posted store item already exists, the loops over StoreItemPrices and StoreItemDescriptions look up the row to update in prislistaartiklarbutik and varubeskrivningartiklarbutik. They match on the navigation artiklarbutik.artikelnr equal to storeItem.ItemNumber, plus the land. The item number is not unique across stores, so FirstOrDefault can return a row that belongs to another store's item. That store's price or text then gets overwritten, while the current item's row goes untouched. The fix is to key both lookups on the id of the item row already resolved for this store, currentItem.id, compared against artiklarkunderid, and to keep the land check. That id already carries the store, so I don't need to add a store filter to the item number lookup.

A test should post two stores that share one LandId, each with an item under the same number but a different price and description. It should then post an update and check that each store's rows keep their own values.